The database size notifier no longer builds because its provider switch refers to SQL Server and PostgreSQL values under names that don't match the provider enum. Other parts of the codebase spell them differently again. Every provider check should use one consistent set of names so the solution compiles and each provider takes its intended branch.

Today this switch on `_databaseConfiguration.DatabaseProvider` uses `MsSql` and `PostgreSql`. Elsewhere the same enum is referenced as `MSSql`, `SqlServer`, `ProtectorNet_SQLServer`, `PostgresSQL`, `Npgsql`, `Postgres` and `Odyssey_PostgreSQL`. These can't all be members, so the enum has probably settled on `MSSQL` and `Postgre`, and the stale labels no longer resolve. I only need to change the case labels. The bodies stay as they are: the SQL Server branch parses the first four characters of the version string in en-US culture, with a failed parse leaving 0 and taking the 4096 limit, and the Postgres branch returns an uncached snapshot with Express false.

I could add alias members to the enum instead, but aliases sharing the same values would make switches that list both spellings fail with duplicate case labels. They would also keep the inconsistency alive. So I'm updating each reference: the Windows service controller, the backup helper resolver, the other database size notifier, both health issues, the tenant database locator, and the service listing. The health issues also need their source, type and status names checked against their enums. A test should confirm that each provider value reaches the right branch: MSSQL yields the version-based limit and Postgre yields the "Postgres" product with Express false.